The firmware update routine leaks unmanaged memory: the buffer holding the UTF-8 firmware file path is allocated on every call and never released, whether the update succeeds or throws. Separately, a string helper returns an empty string in its fallback branch instead of the value it already computed. Both should behave correctly across repeated updates.

Inside the try block the code converts fwFilePath to a null-terminated UTF-8 byte array, allocates fwFilePathPtr with Marshal.AllocHGlobal, and copies the bytes in. Nothing ever frees that pointer, and because it is declared inside the try, the catch cannot reach it. Every update attempt therefore leaves a block of unmanaged memory behind. I'll declare fwFilePathPtr before the try, initialised to IntPtr.Zero, and free it in a finally block. Marshal.FreeHGlobal on IntPtr.Zero does nothing, so an exception thrown before the allocation (for example while recording the base firmware version) needs no special handling. The early return before the try never allocates, so it is unaffected. Whether the native call keeps the pointer after returning still needs a check, because freeing it in finally assumes it does not.

The other problem is in a string helper. Its else branch returns string.Empty even though tmpString is already in scope, so callers probably get a blank value where they expect the computed string. Returning tmpString fixes that. Tests should check that this branch now returns the computed value and that repeated update calls, including ones that throw, no longer leave the path buffer allocated.